Several comments in this story-mode level point at other walls and the ball by source line number ("the walls on lines 112 and 146", "the ball on line 181", "the wall on line 122", "lines 108 and 112"). Those references break as soon as anything above them is added or removed, and it is unclear whether they still match. A reader then checks the wrong polygon. The comments should identify walls by their coordinates, which do not drift, and should drop links to walls they cannot describe reliably. Level geometry and behaviour must stay exactly the same.

The level builds its border by creating rectangular `Polygon`s and adding each to `BorderList`, and it places a `SaveZone` partway through that list. Three comments try to explain how pieces fit together by citing line numbers. One is the block from (260, 0) to (280, 70), which reaches y 0. Another is the block at x 30 to 50 that touches y 480 beside the ball's start. The third is the save zone at (760, 20). Only the coordinates in the code carry meaning. Line numbers are a side effect of formatting and shift with any edit, so these comments either are already wrong or will become wrong. Nothing ties them to the walls they name.

I will rewrite each reference in terms of geometry. For the block reaching y 0, the useful fact is that it meets the bottom edge and closes off passages there. I cannot say reliably which other walls "together" do the same, so I drop that clause rather than guess. For the block near the ball, I keep that the ball starts just to its right at x 70. I describe the wall below as the bar spanning y 400 to 420. For the save zone, I describe the pocket as bounded by the walls at x 700 to 720 and x 750 to 770. Before writing these I still need to confirm in the full file that walls with exactly those extents exist and are the ones intended. Otherwise I would only be swapping one kind of stale pointer for another.

An alternative would be to renumber the line references. That repeats the same fragility. Another would be to give each wall a named variable, but that changes code in a comment-only cleanup. Coordinates are the stable identifier the code already uses. A sibling level is getting the same kind of accuracy fix to its comment on corner order. These polygons list top-left, bottom-left, bottom-right, top-right, so a comment there should say counter-clockwise, not clockwise.

No runtime behaviour changes, because every constructor argument, point and the `SaveZone` position stay as they are. No behavioural test is needed. The review check is that each coordinate quoted in a comment matches an actual polygon in the file.